The career event picture view in the main menu has no way to be built from its model, so the screen cannot show an event's picture or its outline. It should be constructible from an EventPictureModel, drawing whichever of the picture and outline the model provides.

Right now EventPicture holds the outlineMaterial and pictureMaterial fields and has an OnDispose override, but there is no constructor that fills them from a model. EventPictureModel exposes a PictureTextureProvider, PictureSprite and PicturePosition, plus an OutlineTextureProvider and OutlineSprite. I'll add a constructor that takes the model and passes "EventPicture" to the base. Either provider may be null, so each layer is built only when its provider is present. Each layer gets a retained Materialis and a child Graphic: SelfIllum for the picture at PicturePosition, AlphaSelfIllum for the outline at zOrder 1 so it draws over the picture. Because the other call sites are moving to the zOrder parameter name on Graphic.Create, I use that name here.

OnDispose then has to release only the materials that exist, and both fields can now be null. The part of OnDispose that releases them still needs a look to confirm it checks for null. A test should build models with both providers, with only one, and with neither. It should then check that the right children are created and that dispose does not throw.